The HTML cleaning step lets some markup through that it should remove. Opening script tags stay in the output, and event-handler attributes written in capitals or mixed case, such as ONCLICK or OnMouseOver, are kept. The cleaned output should drop these the same way it already drops object tags and lowercase handlers.

Today the method runs a series of regex replacements over `final`. It strips `<object ...>` tags case-insensitively. It then removes `on...=` attributes, first the quoted form and then the unquoted form. Those two attribute patterns are built without `RegexOptions.IgnoreCase`, so `[a-z]` only matches lowercase and `ONCLICK="..."` or `onClick=...` survives. Nothing in this sequence touches `<script>` tags. I'll add a `<script[^>]*>` pass that follows the `<object>` one and uses the same `IgnoreCase | Singleline` options. I'll also add `IgnoreCase` to both handler patterns. That is a smaller step than rewriting the filter, and it keeps the existing `$1` replacement that preserves the character before `on`.

With IgnoreCase, the `[^a-z]` prefix now excludes uppercase letters too. That is consistent: `ONCLICK` still needs a non-letter before it, just as the lowercase form now does. The new pattern only matches opening tags. `</script>` and the text between the tags remain, so I should check whether other code deals with them. Tests should cover `<SCRIPT src=x>`, `ONCLICK="a()"`, `OnMouseOver=a()`, and confirm that ordinary words containing "on" are left untouched.